The tests in ConsoleOwnerPreparationHistoryTests are named after the method they call plus a summary, for example Validate_RefusesCurrentIdsRepeatsAndBadStamps. Test names should instead read as plain sentences about the behaviour being checked, so that failures and test listings are easy to read without knowing the API.

There are two facts in this class that name the call under test and then compress the expectation into PascalCase. One is Validate_AcceptsFirstAdmissionAndDistinctEarlierOnes and the other is Validate_RefusesCurrentIdsRepeatsAndBadStamps. Both call ConsoleOwnerPreparationHistoryPolicy.Validate. The method prefix adds little because the class already tells the reader which policy is being exercised. The classifier tests are being renamed the same way, as behaviour sentences with no method prefix. In this file I am using underscore-separated lowercase sentences: A_first_admission_and_distinct_earlier_ones_are_accepted and Current_ids_repeats_and_bad_stamps_are_refused.

Only the names change. The bodies, the Fact attributes, the helper that builds ConsoleOwnerPreparationHistory and the Stamp values all stay as they are, so coverage does not move. Because xUnit finds tests through the attribute, nothing else needs updating. It is still worth a quick search for any filter or script that refers to the old names.